The account tests check the player profile popup and the top panel, but not the army rating or the player's level. The profile should show the army rating as the client computes it, and both it and the top panel should show "Level 1" for a new player, so tests need to cover this.

Today the profile test checks the name, the "0/100" text, "Sniper" and "Rambo", and then closes the popup. The top panel test checks "Bravo Team", "30/30", "5000" and "100". Neither checks a level or a rating, so if the server rated the army differently from the client, or if the level were dropped from either view, nothing would fail.

I want the expected rating to come from the client's own model, not from a hard-coded number. So I take player.Game.Player.Army.GetSoldiers(), sum each soldier's Rating, and expect that total as a quoted string in the profile. That way the test pins agreement between server and client, and it still holds if the soldier data changes later. The level is simpler: a new player is at level one, so I expect the quoted "Level 1" in both views. The Sum call needs System.Linq, which the file should already import; that still needs a check. The quoting keeps each value from matching as a fragment of some longer text.